In write-only mode, if the input ends before an "endsend" line arrives (for example when stdin is piped or a file runs out), the program does not stop cleanly. It should treat end of input as the end of the run and send only the lines it actually read. The test for this mode should also fail instead of hanging if the program never returns.

The send loop in the program calls Console.ReadLine and passes the result straight to SendResult, repeating until the line equals "endsend". At end of input ReadLine returns null. That null is not "endsend", so the loop keeps going and probably tries to send null on every pass. I want a null line to break out of the loop before anything is sent. Checking for null inside the while condition is not enough, because the null would still be sent first. The "endsend" line itself should still be sent, as it is today.

On the test side, the existing write-only test calls the entry point directly. A regression here would hang the whole test run instead of failing. I'm moving the invocation into a helper that swaps Console.In and runs the entry point on Task.Run with a 30-second Wait, returning whether it finished in time. Console.In is restored in a finally block. The test then checks two things. First, input that contains "endsend" writes exactly the lines up to and including "endsend" and ignores "after". Second, input "two\n" with no "endsend" finishes and writes only "two".